The unsafe interop code carries casts that do nothing: widening a uint that is already promoted by the other operand, and converting typed pointers to void* where the conversion is implicit. They add noise and trigger redundant-cast analyzer warnings. The cleanup should change no behaviour.

In the multiply helper, both operands are cast to ulong before multiplying. Because iRight is cast to ulong, C# promotes iLeft to ulong on its own. The product is still computed in 64 bits, so 65536 * 65536 still exceeds uint.MaxValue and still returns the overflow HRESULT without writing piResult. In hxr, memset is passed (void*)section. Any typed pointer converts to void* implicitly, so that cast is also redundant.

I keep the cast on iRight rather than the one on iLeft. One ulong operand is all that is needed to keep the multiply in 64 bits. Dropping both casts would quietly change the arithmetic to a 32-bit multiply that wraps, so this is the one edge case to guard. The same pattern appears in sibling files: the Multiply copy, ArchiveWrite and ArchiveEnsureRead calls, PlexData, ild, and an identity cast in PolyLineTypedList_Destruct. Those get the same treatment. A test should pin that the multiply reports overflow for 65536 * 65536 and leaves the result untouched, and that hxr still zeroes all 24 bytes.